The current-values path in the TTR_01 code passes temperature readings around in an array named `ttt`, and the button colour in the result timer is held in `ccc`. These names say nothing about what they hold, which makes the reading, display and charting code harder to follow. The variables should be renamed to meaningful names, with no change in behaviour.

In `OnGet_Curr` the array `ttt` holds five signed values taken from the reply with `Utils.be2u16`. T1..T4 come from offsets 8 + 2*i and T5 from offset 18, all in tenths of °C. The array is shown divided by 10.0 and then passed to `main.On_Curr(43100, NotError, ttt)`. When there is an error it stays null. `On_Curr` forwards it to `chartCurrCtrl.AddSample`, whose parameter is also named `ttt`. The name tells a reader nothing, so I'm renaming it to `temps` across all three places so the data reads the same way end to end. For the same reason, `ccc` in `timerResult_Tick` becomes `normal`, which matches its comment about the "Normal" button colour.

This is a pure rename. The offsets, the `(short)` cast, the tenths scaling, the null on error and the tag 43100 all stay exactly as they are. Parameter names are not part of how these methods are called positionally, so the call sites keep working. Still, I should search the project for any named-argument uses or other references to `ttt` before renaming. The only check needed is that the project builds and that a current-values read shows and charts the same numbers as before.